When none of the relation items names a supported folder, the grid's data query builds empty OR groups in its FROM and WHERE clauses, which leaves the SQL malformed. In that case the query should run and simply return no rows.

The constructor filters relatedFolderNames against relationItems, so the result can be empty. Both query-building loops, one per supported folder, write OR-joined conditions between an opening parenthesis and the closing ")", and use addOr to know whether an " OR " separator is needed. When no folder survives the filter, nothing is written between the parentheses. That gives "()", which the database probably rejects. The comment above the filter even states that the OR lists stay empty in that case.

I could skip the FROM and WHERE fragments entirely when the list is empty, or return early from the query method. But that changes the query's shape in two places and risks leaving joins unbalanced. A simpler fix works in both spots. After each loop, if addOr is still false, I write "1 = 0" so the group is valid and matches nothing, and I update the comment to say so. A test should build the query with no supported folder names and check that both groups contain "1 = 0" and that running it yields zero rows. The single-folder and multi-folder outputs should stay unchanged.